When addCollider is set and the object has no BoxCollider yet, CreateCollider adds one but leaves it at the default size instead of matching Size. Only an existing collider gets resized, so the result depends on what was already there. Also, DeleteContent removes the MeshFilter but leaves behind its generated, unsaved mesh, which leaks.

Right now CreateCollider looks up a BoxCollider. If it finds one it assigns Size; otherwise it calls AddComponent and discards the result, so the new collider keeps Unity's default dimensions. The comment even documents this gap. Both paths should end with the collider sized to Size. The simplest route is to store the AddComponent result in the same collider variable and set its size, rather than re-querying with GetComponent. The rigidbody logic stays as it is: added only when none exists, otherwise left unchanged. I'll update the comment to match.

DeleteContent calls DestroyImmediate on the MeshFilter, but the mesh it references survives. I want to destroy that mesh too, but only when its hideFlags include DontSave. That is probably how the generated meshes are marked, and the check keeps shared or asset meshes from being destroyed. I need to read sharedMesh, not mesh, because mesh would instantiate a copy. Tests should check that a fresh collider gets Size and that a DontSave mesh is destroyed while an asset mesh is not.